The slow-motion skill hardcodes its saved-data key strings in several places and buries its timing in one unreadable nested conditional, with the 0.4-second ramp length repeated throughout. A typo in any copy of a key would silently split the saved count or level, and the ramp cannot be tuned without editing the formula. Please tidy this class so each saved-data key and each ramp length is stated once. Players' existing saved availability, count and level must still load, and the slow-motion ramp must feel exactly as it does now. The speed-up skill gets the same treatment.

Today SkillSlowmotion reads and writes three PlayerPrefs entries through string literals. "IS_SLOWMOTION_AVAILABLE" appears in IsAvailable and SetAvailable. "SLOWMOTION_COUNT" appears in LoadCountStatic, OnBought and SaveCount. "SLOWMOTION_LEVEL" appears in GetLevel and SaveLevel. Nothing ties these copies together, so a mismatch between a reader and a writer would compile fine and lose progress. OnInvoking computes the time scale with a doubly nested ternary over variables called num and num2. It checks the 0.4 threshold against the elapsed time and against GetDuration() minus 0.4, and divides by 0.4 in both ramps. It also gives num2 a throwaway 0f first.

I'll name each key once, as IS_AVAILABLE_KEY, COUNT_KEY and LEVEL_KEY, and route every PlayerPrefs call through them. The values must stay exactly the current strings. Otherwise every existing player's count, level and unlock state would reset. SkillSpeedUp uses the same three names for its own "SPEEDUP_..." strings, so these are probably declared per class and not in the Skill base class. I still need to confirm where they sit so the two skills don't end up sharing a key. I could pull the keys up into Skill with a per-skill prefix. But the static methods like IsAvailable and LoadCountStatic can't reach anything virtual, so plain per-class constants fit the existing static API better.

For the ramp, I'll give the start and end their own names, startSmoothTime and endSmoothTime, each 0.4 so behaviour doesn't change. Splitting them costs nothing and allows an asymmetric ramp later. The expression becomes one flat conditional, assigned straight to a local called scale, with num renamed to elapsed. The branch order must stay the same. The first check is elapsed < startSmoothTime, which ramps down from 1 toward timeScale. The second is elapsed > GetDuration() - endSmoothTime, which ramps from timeScale back up toward 1. Anything else holds at timeScale.

The order matters in one edge case. If a duration is shorter than the two ramps combined, the windows overlap and the start ramp wins, as it does now. I won't add clamping, because that would change feel. The deactivation-sound check and the final reset of TimeUtils.Instance.timeScale to 1 once elapsed reaches GetDuration() keep their logic and only pick up the new name.

While here, I'll drop the redundant base. qualifiers on Level and gameObject. They are equivalent unless this class declares its own Level or gameObject, which I should quickly check it doesn't. SkillSpeedUp gets the parallel edit: the same key names with its own strings, and GetScale collapsed to a single return using the smooth times. Its ramp-in formula, 1 + x / startSmoothTime * (scale - 1), differs in sign convention from slow motion's but is algebraically the same. num becomes elapsed there too, and the (bool) cast on powerbar goes away, since Unity's implicit bool conversion already handles that check.

A test should pin that the stored keys are unchanged. Seeding PlayerPrefs under "SLOWMOTION_COUNT", "SLOWMOTION_LEVEL" and "IS_SLOWMOTION_AVAILABLE" must still be read back by LoadCountStatic, GetLevel and IsAvailable, and OnBought must add to that stored count. For the curve, sample the scale at elapsed 0, which should be 1, and at the start-ramp boundary, which should be timeScale. A midpoint should hold timeScale. Just before the end the value should be between timeScale and 1, and at or past the duration the time scale should be reset to 1. Ideally the sampled values match the old formula within float tolerance at several points across a normal duration and a very short one.